The callback field in DV2T<T> has a cryptic name, `pl`, that says nothing about its purpose. Similar opaque locals (`toc`, `toe`, `st`, `@interface`) appear elsewhere. Readers should be able to see at a glance what each variable holds. Behaviour must not change.

In DV2T<T>, the constructor takes a parameter named selfDestruct and stores it in a private field called `pl`. Dispose invokes `pl` once the value is reset to default, just before setting `disposed`. The name gives no hint that this is the self-removal callback. I'll rename the field to selfDestruct so it matches the constructor parameter. Because the names now collide, the constructor has to assign through `this.selfDestruct`. If I drop the `this.`, the parameter would just be assigned to itself and the callback would silently never run. The Dispose call site changes to the new name.

This is the same kind of cleanup as elsewhere: `toc`/`toe`/`st` become existingEntry, entry and device in the routing code, and `@interface` becomes dv. The field is private, so no outside callers need updating. A test should check that disposing a DV2T invokes the callback supplied to the constructor exactly once.